In the gem-equip screen's refresh code, the local holding the gem actually equipped on the target unit is named almost identically to the selected `EquipGem`. This makes the two easy to confuse when reading or editing. The local should get a name that clearly says it is the currently equipped gem, with no change in behaviour.

The refresh logic has two separate notions of a gem. One is `EquipGem`, the selection the UI uses for `LbEquipGemName` and `IconEquipGem`. The other is a local read fresh from `PlayerManager.PlayerAsset.GetEquipGem(TargetUnit.OrgID)`, which the comment says is the gem actually equipped. That local is called `equip_gem`, so it differs from `EquipGem` only in case and underscore. In the later loop, where it decides whether to `++count` and set `is_equiped`, a reader could easily take it for the selection.

I'm renaming the local to `equipped_gem` and updating its two uses: the null check and the comparison `table_row._id == equipped_gem.ID`. Renaming the `EquipGem` property instead would reach beyond this method and possibly other code, so the local is the smaller target. The null check, the ID comparison, the count increment and the empty branch stay as they are. No test result should change. A check on the gem counts and the equipped flag per row would be enough to confirm nothing moved.